When inserting or updating a school user through the stored procedures `usp_InsertSchoolUser` or `usp_UpdateSchoolUser` fails, the open transaction is not explicitly rolled back before the error surfaces. Failed saves should roll back cleanly and still report the original error to the caller.

Today both the insert and update paths open a transaction with `context.Database.BeginTransaction()` inside a `using` block, call `BaseDataAccess.Update`, and then `Commit`. If `Update` throws, nothing rolls back explicitly. Cleanup is left to disposal, and any outer handling that looks at the shared `transaction` variable still sees a live reference to a transaction that never committed. I want the failure path to be explicit. I wrap the update and commit in a try/catch. On any exception the catch calls `Rollback`, sets `transaction` to null, and rethrows with a bare `throw` so the original exception and stack trace reach callers unchanged.

Nulling the field probably keeps later code from committing or rolling back the dead transaction a second time. That handling sits outside what I'm touching and still needs a look. The same pattern goes into both methods. Tests should force `Update` to fail and then check three things: no row persists, the original exception propagates, and the transaction reference is null afterwards.